The session summary's knock-out tally casts each entry's HitsKO to int, while the star, throw and chaos sums beside it use their fields directly. The extra cast is noise and makes readers wonder about a type mismatch. Clean it up without changing the totals.

The loop walks GameControl.control.CurrentSessionData and sums Rating into starCount, HitsKO into koCount, the three Attacks fields into throwCount, and ChaosScore into chaosCount. Only the HitsKO term has an explicit (int) cast. If HitsKO is already declared as int in the session data type, the cast does nothing and just makes this line look different from its neighbours. The fix is to drop the cast and add the field directly, the same way the other counters do.

Before I do this, I need to check how HitsKO and koCount are declared. If HitsKO turns out to be a float or long, the cast is doing real work. Removing it would then either stop the code from compiling or change how values are truncated, and in that case I should leave it alone. The loop bounds and the other accumulations stay untouched. A test should confirm that koCount for a known session list is the same before and after the change.